The trailer node scene setup builds its free-mode trailer with its own private construction code instead of the trailer setup the other scenes use. The two can drift apart, so the hitched trailer should come from the shared trailer setup, placed the same way as now.

Right now the trailer node gets its trailer from FreeModeTrailer. That helper creates a "Trailer" object under root at local (0, 0, -10) and gives it a kinematic Rigidbody and a CharacterJoint. It then adds a Trailer component and wires backRunLight, rightBackLight, leftBackLight and breakLight to new child objects. This probably repeats what the shared Trailer(parent, position) builder in this partial class already does. Keeping two copies means a fix to one, such as a new light field, can miss the other.

I'll delete FreeModeTrailer and call Trailer(root.transform, new Vector3(0, 0, -10)) instead. The builder seems to return the Trailer component, while TrailerHitch.trailer takes a GameObject, so I take .gameObject. I still need to check that the shared builder sets up the same parts: a kinematic Rigidbody, a CharacterJoint and all four lights. If it differs, this scene's behaviour changes quietly. A test should check that the hitch's trailer is not null, sits under root at local (0, 0, -10), and has a Trailer component with all light references set.